Listeners that only care about which job was just saved have to subscribe to the save event and take its directory and job name, even though they need only the name. Code that reacts after a save wants a notification that carries just the job name.

Right now RaiseSaveJobEvent invokes SaveJobEvent with both the directory and the job name. Every listener has to subscribe with an Action<string, string>, and it does that even when the directory means nothing to it. The Action<string, string> typing also leaves it unclear which argument is which. I want a second, narrower notification. It is a JobSaved event of a delegate type that names its single parameter, so the meaning is explicit. I declare that delegate at namespace level so other classes in the project can reuse it for events carrying a name.

I raise JobSaved inside RaiseSaveJobEvent, right after SaveJobEvent. Because of that order, directory-aware listeners finish their work first, and name-only listeners see a job whose save handlers have already run. I keep SaveJobEvent unchanged rather than replacing it, so existing subscribers keep working. Both invocations use null-conditional calls, so having no subscribers is harmless. A test should pin down that JobSaved fires once per RaiseSaveJobEvent call with the passed job name, and that it fires after SaveJobEvent.